When one of these wrappers rejects an array because its size is wrong, it throws a SelteRia that carries only the bare number -4000. Callers who catch the exception must compare against that magic value to tell a dimension error from any other failure. The same literal is repeated in every wrapper, so it is easy to mistype and hard to search for. I want dimension errors to carry a clear, named error kind that callers can test against directly. The message text and the conditions that trigger the errors should stay exactly as they are.

Every wrapper in this file validates its array arguments before calling the native routine. This applies to mt, xxyn, xxy, mrx and parx. Each check is guarded by a condition that skips validation when the array is empty and nser is 1. In some places that guard is written as a negated conjunction, and in others as Length != 0 || nser != 1. The two forms mean the same thing. Inside the guard, the code compares GetLength(0) and GetLength(1) against the required extents (nnv_local, imws, lh and nser). It also tests whether those extents are negative. Every failure throws new SelteRia with a descriptive message and the integer -4000.

The problem is that -4000 is an unnamed literal. It is copied into dozens of throw sites here and in the other wrappers across the library. A caller who wants to react specifically to a bad array size has to know that number. Nothing in the exception's type tells them what it means. I want the exception to carry a named category instead. That means passing SelteRiaType.InvalidDimension to the SelteRia constructor.

I could have introduced a named integer constant and kept the int overload. However, a typed category lets callers switch on a meaningful value and stops arbitrary ints from being passed by accident. The other wrappers being converted at the same time (rcm, cm, quas, x, covr) use the same pattern. So I should do this file in the same way, so that every dimension check in the library reports consistently. I need to confirm that SelteRia has a constructor that takes the category. I should also check whether the category still exposes -4000 as its numeric value. Code that reads a numeric code, or that sets ifail to -4000 as some comments elsewhere describe, probably depends on it. If the mapping changes, those comments and any consumers reading the number will need a look.

The edit itself must be purely mechanical. Every message string stays byte-for-byte identical, including the double trailing space on the "negative" messages. Every condition, and the order in which the checks run, also stays as it is. Only the second constructor argument changes. I will make sure I touch every throw site in this file: the mt, xxyn, xxy, mrx and parx blocks in each overload where they appear. I must not miss one and leave a stray -4000, because a mix of the old and new forms would be worse than either form alone. A final search for "-4000" across the wrappers will show anything left over, whether in code or in comments that now describe the value.

There are a few edge cases. The empty-array case with nser equal to 1 must still skip validation entirely, and I am not altering those guards. When a negative nser reaches the "negative" check, it must produce the new category just as an undersized array does. If any catch blocks map SelteRia back to ifail, they probably need checking too, so that they still yield the expected value.

For tests, I want one call per array argument with an undersized dimension, and one with a negative extent. Each should assert that a SelteRia is thrown with the dimension category and the unchanged message text. A test with a zero-length array and nser equal to 1 should confirm that no exception is raised. If the numeric code is meant to stay -4000, a test should also pin that mapping.